In the new-game-or-continue panel, the method that picks between the pre-download and validate buttons stores its check in a local called `items`. That name suggests a collection, not a yes/no answer about whether scenario data was downloaded. Rename it so the logic reads correctly, with no change in behaviour.

Right now the method checks whether `NovelData.SaveManager.Instance.nonConsumableItems` contains "2.0-downloaded" and stores the result in a bool named `items`. It then shows `preDownloadButton` when that is false and `validateButton` when it is true. When it is true, it also sets the text of `preDownloadIndication` to the "predownload_validate_body" localization. The comment above already says this entry is the only record of a completed pre-download. The variable name hides that meaning, and a reader could take `items` for the item list itself.

I will rename the local to `downloaded` and update its three uses: the two `SetActive` calls and the `if`. It is a local inside one method, so nothing else in the file or project refers to it and no other code needs to change. I am not pulling the "2.0-downloaded" string out into a constant, because that goes beyond a clarity rename. Behaviour stays exactly the same, so no new test is needed. An existing check that each button is visible in the right case would still pass unchanged.